The list-navigation tests carry their own sign-in routine: they dismiss the startup alert, type the credentials, then poll until the home list arrives. This repeats what the shared phone harness already provides, and the two copies can drift apart. The same class also holds a test of a view model's busy state during an action, which has nothing to do with opening the portal's URLs. I want this test class to cover only list navigation, to sign in the same way as the other UI tests, and to have its summary describe just that.

Right now `ListNavigationTests` has a private `SignedIn` helper. It builds a `Phone` and taps "OK" while an "--- alert:" line shows and "[Username]" does not. It types "tester@demo.example" and "CorrectPassword123" into the two fields. Then it loops up to 20 times, sleeping 500 ms and sending an empty command, until "729: Toyota Caldina Car" appears, and finally asserts "=== Home ===". The only navigation test uses it. The other UI tests call `phone.SignIn` on the harness directly, so this class is the odd one out, and its polling loop is a second copy of the wait for the home list.

I'll switch `UrlOpensThePageOfWhatItsReplyHolds` to `new Phone()` followed by `phone.SignIn("tester@demo.example", "CorrectPassword123")`, keeping the same credentials. I'm not moving this class's loop into the harness. The point is one sign-in path for all the tests. The edge case that matters is what `SignIn` does on the way in. It must dismiss the alert the menu raises on its first refresh with nobody signed in. It must also wait until the portal's home list has actually arrived, because the test's first step taps the row "729: Toyota Caldina Car [ENZ625] | Car, Main yard". I still need to check that the overload taking a username and password does both, or that it exists at all, since the other tests call it with no arguments. If it doesn't, the first tap will fail with a confusing message.

`CommandsWaitWhileAnActionRuns` exercises `ResetPasswordPageViewModel` and `IsActionHandler`. It checks that `ResetPasswordCommand` and `CancelCommand` can't execute while an action runs, that a nested loading handler sets `IsLoading` and clears it when it ends, and that `IsActive` comes back afterwards. That concerns the view model's busy state, not URL navigation, so it leaves this class. The `PelnoTra.CustomViews` and `PelnoTra.ViewModels` usings go with it, and the summary loses its sentence about the busy state. I should make sure that behaviour is still pinned by a test somewhere, probably alongside the view-model tests.

Alongside this I'm dropping an overlapping home-list test in the search tests, replacing tab indentation in the converters with spaces, and fixing a stale comment on `ExtendedEditor`. What the remaining test pins down is unchanged. Each kind of reply opens its page, a redirect is followed, and an error is shown with "OK" returning to "=== Home ===". Only its setup changes.